The modem communication class has accumulated small clutter that makes the protocol loop harder to read and maintain. A field stores the result of Disconnect() and is never read. The 200 ms wait interval is hard-coded both in the receive wait and in the three places that compute modem_timer, even though the modem settings already define the tick length. There are redundant casts and cryptic local names such as sss and xx. I want this tidied up without changing timing, framing or disconnect behaviour, so future protocol changes are easier to make correctly.

The state machine in the main loop waits on rec_wait with a literal 200 ms. It then turns the expected transmission time into a count of those waits with expressions like (p_tx * 34 + 5000) / 200, capped at 100. The 200 in the wait and the 200 in the divisor are the same quantity: modem_timer counts loop ticks, not milliseconds. Because they are written separately, someone could change one and not the other, and the retransmission timeout would silently drift. The modem settings already have a tick value, MODEM.TICK_SLEEP, so both the WaitOne call and all three modem_timer computations should use it. Those three are the normal transmit path and the two retransmission branches. It looks like an enum member, so it needs an explicit (int) cast at each use. Before relying on it I need to confirm it equals 200. Otherwise this stops being a pure refactor and changes timeouts.

The tt field only ever receives the return value of Disconnect() in the serial-port catch block and the command-failure branch, and nothing reads it. I'll drop the field and call Disconnect() as a statement. Disconnect still runs in both places, so closing the port and returning to the first command stay exactly as they are.

The casts are noise, not behaviour. Shifting a byte already promotes it to int, so (((int)buf_local[0]) << 8) is just buf_local[0] << 8. Assigning literal 0 or 0x7E to a byte element compiles without a cast because the constants fit. In (byte)(conteudo ^ (byte)0x20) the inner cast does nothing, since the XOR is done in int either way and the outer cast still truncates. The lock statements cast servicos to ICollection to reach SyncRoot. If servicos is an ArrayList, as the (byte[])servicos[0] indexing and Add calls suggest, SyncRoot is public on it directly. I'll check its declared type, because if it were a generic List the interface cast would be needed to compile. Both the protocol loop and Execute must keep locking the same object, so both locks change together.

In the response matcher, sss holds the ASCII text received so far and gets matched against resposta[index]. Calling it recebido says what it is. The debug copy loop uses xx, and j is more conventional. I have to make sure no j is already declared in an enclosing scope of that receive routine, or the compiler will reject it.

There is an edge case in the timer arithmetic. The sums use integer division, and dividing by a cast enum value gives the same integer result as dividing by the literal as long as the value matches. The cap at 100 is untouched. The HDLC byte stuffing and CRC logic keep the same values: the escaped byte is still conteudo XOR 0x20 and the end flag is still 0x7E. The service header still carries the length in bytes 0–1 and zeros in bytes 2–4.

A test should pin down that nothing observable moves. For a given payload size, modem_timer should come out at the same tick count, including the clamp at 100 for large frames. The receive wait should still time out at the same interval. Framed output for a buffer containing bytes that need escaping should be byte-for-byte unchanged. A failed serial open or an exhausted retry count should still disconnect and report the same message through viewer.